The analysis forms call the logger's trace method with bare numeric levels: 6 for diagnostic dumps of intermediate values and 0 for failures reported to the user. A reader cannot tell what 0 or 6 means without looking inside the logging class. The levels are also easy to mistype or to drift out of step with the logger. Every call site should say what kind of message it logs: a failure or a trace of computed values.

In this form, the per-component eta² dump and the nData/cTotal/itemNumber/groupNum line both call log.trace(6, ...). Failed(), which shows an error box for an mva call that returned nonzero, calls trace(0, ...). The same pattern repeats across the other forms: chi² goodness-of-fit, confidence intervals, canonical correlation, Quant1, regression. Level 6 always marks verbose value dumps, and 0 always goes with a MessageBox, ShowError or ShowMessage. The LOG class already has a LogKind enum, but trace takes an int. So I cast: (int)LOG.LogKind.TRACE in place of 6, and (int)LOG.LogKind.ERROR_ in place of 0. In files that refer to the type only through the ixneTec namespace, I use ixneTec.LOG.LogKind. I could change trace's signature to take the enum, but that touches the logger and all its other callers. The cast keeps this a mechanical, behaviour-free rename.

The main risk is that the enum values do not equal 6 and 0. If they don't, the filtering threshold silently changes. I need to confirm that TRACE is 6 and ERROR_ is 0 before converting every file. That includes files not yet touched, and I should grep for any remaining literal trace levels. A test should assert those two enum values, so the log output stays identical.